The appointment status text appends an unpaid amount based on the stored status, not on the status actually shown. A row can display "ChargeNotAll" without the amount, or append it to a different label, and it breaks when invoice data is missing. The amount should appear only when the displayed status is ChargeNotAll and invoice data exists.

StatusStr picks the label from StatusForDisplay but decides whether to add the outstanding amount by checking this.Appt.Status against ApptStatus.ChargeNotAll. Those two can differ, so the amount can get attached to an unrelated displayed label, or be left off when the display says ChargeNotAll. That branch also dereferences InvoiceInfo unconditionally, so a ChargeNotAll appointment without invoice info probably throws a null reference exception.

I'll base the condition on StatusForDisplay so the suffix always matches the label, and guard it with InvoiceInfo != null. When invoice data is absent, the method falls back to the plain status string. I'll also update the doc comment to describe the displayed status and the need for invoice data. Tests should check three cases: displayed ChargeNotAll with a total of 100 and 30 paid gives the label plus 70 in currency format; displayed ChargeNotAll with null InvoiceInfo gives just the label; and a stored ChargeNotAll with a different display status gives no amount.